A date-range ("DateSpan") filter breaks when only one end of the range is filled in. Leaving the start or the end blank should give a one-sided filter, "from this date" or "up to this date", and not a broken condition or an error.

Today the DateSpan branch splits DefaultValue on ';' and skips the filter only when the whole value is exactly ";". Any other value goes through the same path. If only the start is given ("2024-01-01;"), the code appends " 23:59:59" to an empty second part. That produces a condition like `lp<=' 23:59:59'`. If there is no ';' at all, indexing tmpMate[1] throws. A blank start also produces a meaningless lower bound.

I'll trim each side and treat the second part as empty when it is missing. Then I build the >= clause and the <= clause separately, joining them with Common.Link and " and ". I want to reuse that helper here. I'm assuming it returns the other side unchanged when one side is empty, but I should check that. The whole thing gets wrapped in parentheses only when something was produced, so an empty range still adds nothing. Tests should cover both sides set, only the start, only the end, ";" alone, and a value with no separator.